At checkout, a member bill's change is not shown on the customer display, because the payment step reads only the ordinary bill's change field. Also, a member or points choice from the previous bill can carry into the next one. Each new bill should start as an ordinary bill, and the customer should see the correct change on a member bill too.

In the payment handler, the change for the LED customer display is parsed from lblptzl only. On a member bill the change is written to lblhyzl, so the display shows the wrong figure or nothing. The display is left un-updated when the parse fails, which the empty catch swallows. I'll pick the label from hykzf: when the member card amount is zero it is an ordinary bill and lblptzl applies, otherwise lblhyzl. The try/catch stays, so change remains optional and payment goes on even if parsing fails. The reset block at the start of each bill already clears membercardnumber so an earlier card isn't carried over. isPointPay needs the same reset, or a points payment from the previous bill leaks into the next.

While I'm here, the HYOpenBills dialog opened with ShowDialog is never disposed. A modal form isn't disposed on close, so I'll dispose it after it returns. The member entry form is also being changed so txthyPay is recomputed in its else branches, which keeps lblhyzl consistent. A test should check that a member bill sends lblhyzl's value to the display, and that a new bill starts with isPointPay false.